In MenuTools, the good-comment reward code that shows the gem "get" animation uses locals with a stray numeric suffix (AniGameObject5, args5). Nothing nearby explains the suffix, and it makes the block look like part of a numbered series. I want plain, descriptive names instead, so the handler is easier to read and maintain. The reward's behaviour must not change.

The handler logs the good comment award, then instantiates the GetAnimation prefab. It fills a GetAnimationArgs with the shop_gem_2 sprite and the text "100", calls Init, and parents the object to this view at zero position and unit scale. It destroys the object after 1.5 seconds. Then it adds 100 diamonds through Saver and sends E_UpdataCions. The variables are named AniGameObject5 and args5. The "5" suffix is unexplained and makes the code read as if other numbered copies exist within the same block.

I'm only renaming them to AniGameObject and args, within this block's scope. Before doing that I need to check that no other local named AniGameObject or args is declared in the same method scope, because that would cause a redeclaration error. Both names are block-scoped locals, so no other file can depend on them. Everything else stays the same: the resource paths, the amount, the destroy delay, the Saver update and the event name. No new test is needed. A manual check that the animation still appears and the diamond count still rises by 100 is enough.